The web service test fixture does not build. It declares `Root` twice and has two `Sql` helpers whose parameters differ only in nullable annotations, so none of the web service tests can run. I want one `Sql` helper that accepts null parameter values and opens the same database connection string the rest of the fixture uses, instead of a path it assembles itself. The fixture also needs a single `Root` property.

The fixture currently declares `public string Root { get; }` twice, which is a duplicate member error. It also has two `Sql` methods. One takes `params object?[]` and builds its own connection string from `Root` plus a hard-coded `App_Data/webservice.db` path. The other takes `params object[]`, opens `_database`, binds the values as `$1`, `$2`, … and returns `command.ExecuteScalar()`. Nullable annotations do not make separate overloads, so the compiler sees the same signature twice. This looks like two versions of the helper that were merged without being reconciled.

I keep a single `Sql` with the `object?[]` signature so callers can pass nulls. I point it at `_database` so it hits the same file as the setup inserts, rather than a second path that could drift. I also move the more accurate doc comment about `$1`, `$2` binding onto it, and drop the second `Root`. I still need to confirm that `_database` is defined and assigned in the constructor, since both the kept helper and the insert code will depend on it. The method that casts `ExecuteScalar` to `long` stays as it is. The real test is that the project compiles. After that, an existing test that calls `Sql` should read back a seeded row, such as a product's category, and a call passing a null value should bind it without error.